In Converter2010.COM, the parameter that carries the transformation worker into both `DoTransformTo` overloads is misspelled `doTransfom`, and every use of it inside those methods repeats the typo. It makes the code harder to read and search, and it invites the misspelling to spread. The parameter should be spelled correctly, with behaviour left exactly as it is.

Both private `DoTransformTo` overloads take an `IDoTransform` parameter named `doTransfom`. The first overload, the one taking the parent window handle and cookie, passes it on to the second. The second calls `DoTransform(tf, props, viewManager.Owner)` on it once the checked documents have been added to `props.DocumentFilter`. The misspelling sits in each signature and in each place the value is used. Within this file those are the two parameter declarations, the forwarding argument in the first overload and the `DoTransform` call in the second.

I'm renaming it to `doTransform` in all four spots at once so nothing still refers to the old name. The methods are private and C# parameter names don't change the call signature. Positional callers are unaffected, but I still need to search the project for any named-argument call using `doTransfom:`. No other logic or ordering changes, including the comment about saving the storage after `DoTransform` returns. A successful build is enough to confirm it, and existing tests around the transform should pass unchanged.